On the balance sheet's right-click menu, the liabilities entry prints the wrong side's schedules, and the assets entry probably does too, each under the other side's heading. Each entry should print only its own side's schedules under the right name, so the printouts can be trusted.

Today the handler ties Items(2) to ScheduleName "Liabilities", but that branch runs the GIndex walk over SearchGrid. Items(3), marked 'Only Assets', runs the TotIndex walk, which looks for the row whose first cell reads "Total". Each walk seems to gather the other side's heads, so picking liabilities prints asset schedules under a liabilities title, and the reverse. The bug is in the pairing, not in the walks.

I could rewrite the two loop bodies or reorder the menu items in the designer. Reordering changes what users see. Rewriting risks breaking walks that already collect their side correctly. So I keep both bodies as they are and swap which menu index and ScheduleName each one belongs to. The GIndex walk then serves Items(3) as "Assets", and the TotIndex walk serves Items(2) as "Liabilities". I should check that the report layout reads ScheduleName as expected. A test should print the liabilities schedules and find a capital of 6000 there, not on the assets side.